Widgets that draw their own value field or list of choices can only display them today. Nobody can click into the field, type, select with the keyboard, or pick an entry from the list with the mouse, arrow keys or wheel. These widgets need a working one-line editor and list that behave like the standard ones: typing replaces the selection, the length limit is respected, read-only fields ignore input, and Enter is left for committing the value. List choices should reach the owning widget and stay in view and in range. Tests should pin this behaviour down.

The test fixture holds small unit checks, with the CRC check ending just before where I start. Nothing in it covers editing or list picking, because those parts do not exist yet. The list marker interface, IHProHasListBoxComp, is empty. It tags a widget that draws a list of its values, but it gives the list no way to report a choice back to that widget.

I want a text editor and a list that have no window of their own. The owning widget forwards focus, mouse and key events to them, and they draw into its graphics. Hosting real TextBox and ListBox child controls would bring their own windows, focus and painting into widgets that already paint everything themselves, so I won't do that. For the list, a choice has to travel through the owner. I'm adding SelectedIndex to the interface. The list calls the owner's setter, and the owner records the value and sets it back on the list. In the test, a small Control that implements the interface records the index it was handed in Chosen, which lets me see that the choice really went through the owner.

For the editor, the cases I care about are these. After OnEnter, typing should replace the whole text, so "Gain 10" becomes "Trim". With MaxLength 6, typing "efgh" after "abcd" stops at "abcdef", and two backspaces bring it back to "abcd". For the keys, Home followed by two Shift+Right presses selects from 0 with length 2, and Delete then leaves "vel". Tab must return false so focus movement still works. When IsWriteable is false, a key press is not marked handled, Delete is not handled, and the text stays as it was. Enter ('\r') must also stay unhandled and leave the text alone, because the owning widget is what commits the value. These handlers, along with the selection properties, need to be public so the tests can drive them directly.

For the list, I size it to exactly five rows from DefaultFont.Height + 2 plus the border. Clicking in the middle of the second row should choose index 1 through the owner. IndexFromPoint below the last of three items should give -1 and not clamp to the last row. With twenty items, End chooses 19 and scrolls TopIndex to 15, the highest possible top with five rows showing. A further Down is a no-op that keeps 19. One wheel notch up moves the top by three rows, to 12. Setting SelectedIndex to 2 should scroll back so row 2 is on top.

Replacing Items with an empty list should clear the now out-of-range selection to -1. Down on an empty list should report that it did nothing. Those two guard the bounds handling, which I expect is the most likely place for an off-by-one.

The widgets that host these parts are probably the next thing to look at. Every class that implements IHProHasListBoxComp now has to provide SelectedIndex, and each one will need checking so it forwards the value back to its list rather than only storing it.